Pages that listen for "ReloadPage" register that listener in two places: once in the constructor and again in OnAppearing, which first unsubscribes, then resubscribes inside a try/catch. This is redundant and makes it unclear when a page actually reacts to a reload. The subscription should follow the page's visible lifetime only, registered when the page appears, with the same reload behaviour as today.

Right now the constructor subscribes to "ReloadPage" right after scheduling buildPage. OnAppearing then unsubscribes and subscribes again with an identical handler, wrapped in a try/catch that reports to Crashes.TrackError. The handler clears loadCompleted so stepper or field changes are not written back, then rebuilds on the main thread. The comment there says OnDisappearing removes the subscription. If so, the constructor's registration only matters before the first appearance, and OnAppearing immediately replaces it. The Unsubscribe there exists only to cancel that constructor registration, and the try/catch wraps calls that are unlikely to throw.

I'll drop the constructor subscription and make OnAppearing a plain Subscribe with the same handler and comments. The same pattern exists in the other sensor and feature pages, so I'm changing all of them together. The risk is duplicate handlers if OnAppearing runs twice without OnDisappearing in between. I still need to confirm that every page's OnDisappearing unsubscribes. A test should check that one "ReloadPage" message causes exactly one rebuild after repeated appear/disappear cycles, and none while the page is hidden.